The accessor code for Control on the compact framework is harder to read than it needs to be. Every getter in ControlHelper, and every instance-side Get method that forwards to it, first stores its value in a local named result and then returns that local on the next line. This happens for Name, TabIndex, TabStop, AccessibleDescription and Tag. I want each of these methods to return its value directly, so the bodies are one line and their fixed or fallback behaviour is obvious at a glance. Every method must still return exactly the same value.

In this file, each accessor assigns its value to a typed local called result and then returns it. The static helpers all follow this shape. get_Name and get_AccessibleDescription pass a property label to ComponentModel.Units.WindowsCE.NETCFDoesNotSupportReadingStringProperty. get_TabIndex produces -1, get_TabStop produces false, and get_Tag produces null. The instance methods follow it too: GetTag, GetAccessibleDescription, GetTabStop, GetTabIndex and GetName each call the matching ControlHelper getter on FInstance as Control and then return that value. The local is never read again or changed, so it adds a line to every method and gives no information.

Nothing is broken. The extra line only makes it harder to see what each getter gives back. For example, get_TabIndex returning a constant -1 for every control is easier to notice when the body is simply "return -1". I will make the same cleanup in the related files as well: the other ControlHelper listing with its _result locals and casts, the resource helper NETCFDoesNotSupportReadingStringProperty, and the runtime helpers. That way the code reads the same style everywhere.

Another option would be expression-bodied members. I prefer a plain return statement in a block. It keeps the existing brace layout and the Borland.Delphi.TMethod attributes exactly where they are, and it works with whatever older compiler the compact framework build may be using. I am not changing any attribute arguments, such as TMethod(32) and TMethod(0x81), or any signatures.

The behaviour has to stay the same. The helper call keeps the same argument, so the label strings "Control.Name" and "Control.AccessibleDescription" stay exactly as they are. The expression FInstance as Control still produces null when FInstance is not a Control, and the getters are still called with that null, just as before. Returning the expression directly does not change when any of these calls are evaluated. The setters and the other members of the file are not touched. I should still check whether anything reflects over these methods or depends on their IL shape. That is probably not the case, but I have not verified it.

Because behaviour does not change, any tests should simply confirm the existing values. get_TabIndex should return -1, get_TabStop false, and get_Tag null. GetTag, GetTabStop and GetTabIndex should give the same results through an instance. get_Name and get_AccessibleDescription should return whatever the fallback helper formats for their labels, and the instance-side GetName and GetAccessibleDescription should forward to them. If the build and those checks come out the same as before, the refactor is done.